Code that builds a Member from a host faction has to cast to MemberBase every time it reads or assigns the member's faction, because Member does not expose faction in a usable way itself. Member's faction should be usable directly, so callers stay simple and cannot diverge from the base value.

Right now, when a host's faction_id is missing from members, the code builds a Member from the host's handle, member_id (a null member_id becomes Guid.Empty) and faction_id. It then sets faction through a cast to MemberBase. The handle-in-use path does the same when it reads faction.display_name for Text_HandleInUse. The casts are there because Member probably hides or lacks a compatible faction member. So anything that reads faction from a Member reference risks getting something other than what was assigned on the base.

I'll fix this at the type. Member's faction should resolve to the same value MemberBase holds, and that change belongs with the Member definition. After that, the three call sites here can use member.faction plainly. Keeping the casts and adding more of them only hides the mismatch. A wrapper helper would do the same. Other places that cast Member to MemberBase to reach faction probably exist too and still need a look. A test should create a Member for a host, assign faction through Member, and check that the base sees the same faction. It should also check that the handle-in-use message formats with the host's display_name.